The MedCom export task keeps three counters for invoice lines: lines processed, lines used and lines skipped. Their names, vv, vvv and vvvv, say nothing, and they are easy to mix up. That makes the counting loop and the closing debug log hard to read and check. I want the counters to carry names that state what each one counts. Behaviour and log output must stay exactly as they are.

The task walks through the rows of sentInvoices and then through each invoice's invoiceLines. For every line it bumps vv. A line that passes the product-code test bumps ydelsescounter and vvv. A line that fails bumps vvvv. After the loops, three DebugFormat calls print the totals. The log text already says what each number means: "Total invoice lines processed", "Invoice lines used" and "Invoice lines skipped due to productCode(Ydelsesnr)>=5000". The variable names say none of it, so anyone reading the loop has to find the log lines to learn which counter is which. I'll name them after those messages: processedLines, usedLines and skippedLines. That keeps code and log matching.

This is only a rename. Each counter is still set to 0 at the same place and raised on the same branch, and each is still passed to the same log call with the same text. Nothing else changes: ydelsescounter, letterInvoices, the 15-service EDIRegning split and the early return when letterInvoices is empty all stay as they are. The counters are plain locals, so nothing outside this method can use them. The check is just that all three names change in the declaration, the loop and the log, with none missed. No new test is needed. If there is an existing test of the debug output, it should still pass as it is.